The on-screen overlays drawn into locked Direct3D textures (title, recording date, recording time, FPS counter, and the panomorph error message) can come out sheared, striped or garbled on some GPUs and drivers. The code assumes every locked texture row is exactly width × 4 bytes. The driver is free to pad rows, and when it does, each row lands at the wrong offset. The overlays should render correctly whatever row pitch the driver reports. They should also never write past a row into memory that belongs to padding or to the next row.

Each overlay texture is locked with LockRectangle, which hands back a data pointer and a pitch, nPitch. The code then either wraps that pointer in a GDI+ Bitmap or copies a managed pixel array into it. The Bitmap wrapping covers the title, the recording date and both panomorph error paths. Every one of those Bitmap constructors gives a stride of width * 4, such as nWidth * 4, TxtRecDateWidth * 4 or m_TxtPanomorphError.nWidth * 4. The recording-time and FPS paths do a single Marshal.Copy of the whole ImageData buffer into the locked pointer, which again treats the surface as tightly packed. The pitch is already checked against zero in these paths but is otherwise never used.

The driver's pitch is only guaranteed to be at least width × 4. Alignment padding is common, especially for odd widths, and widths here scale with m_fOSD_Size_ratio, so odd values are likely. When the pitch is larger, every row after the first is offset by the accumulated padding, and the text shears diagonally. In the bulk-copy case the whole buffer is also packed into fewer bytes than the surface spans. Rows end up misaligned, and the bottom part of the texture keeps stale data.

For the Bitmap cases the fix is simply to pass nPitch as the stride. GDI+ accepts an arbitrary stride for an externally owned buffer and will address row r at scan0 + r * stride, which is exactly the texture layout. The width and height stay the same, so the drawing code doesn't change. For the two Marshal.Copy cases I could build a Bitmap with the pitch as well, but the ImageData array is produced elsewhere and is tightly packed at nWidth * 4 per row. Copying row by row is the least invasive option. For each row I copy nWidth * 4 bytes from offset nRow * nWidth * 4 in the source to ptr + nRow * nPitch. I do the pointer arithmetic through ToInt64 with a long multiply so it works on 64-bit and can't overflow int for large surfaces. This also makes sure nothing is written into the padding bytes.

Edge cases: nHeight and nWidth in the copy loops must match the dimensions that ImageData was produced with. The source offset nRow * nWidth * 4 assumes the array holds at least nWidth * nHeight * 4 bytes. That is worth a look where ImageData is created, since a mismatch would now throw rather than silently corrupt. When pitch equals width × 4, behaviour is identical to before. Unlock still happens after the copy, and the Bitmap still sits inside the lock, as the existing comment requires.

A test should lock a texture whose reported pitch exceeds width × 4, or fake one with a padded buffer. It should then render each overlay and check that every row's pixels start at row × pitch, that padding bytes stay untouched, and that output is byte-identical to the old behaviour when the pitch is tight.